When Bob hides in a shadow, nothing shows that he is there. His eyes should blink in the dark only while he is hidden, and stop when he steps out. Players should still see where Bob is without the hiding effect being lost.

BobScript already tracks what Bob is doing through currentAction, and "bobInShadow" is the state for hiding in a shadow. Nothing drives any visual from that state. A "bobEyes" child object with a BlinkScript exists, or is about to exist under BobHero, but BobScript does not hold a reference to it. I plan to look the object up in the same start-up block where bobInElev, bobShadow and the other parts are found with GameObject.Find. That keeps the wiring in the style the file already uses.

Each frame at the top of Update I want to call bobEyes.setAnim(currentAction == "bobInShadow"). One boolean set from the current state covers every way in and out of the shadow, so I do not need to hook the shadow-enter and shadow-exit code paths one by one. I put the call before the gameover check, so the eyes switch off even on frames that return early. That assumes setAnim is cheap to call with the same value repeatedly, which I still need to check in BlinkScript. Every scene with BobHero now needs a bobEyes object, or the lookup fails. The scene builder needs one too. A test should assert that the eyes animate in a shadow and stop once Bob walks out.